The chart drawers hard-code layout and styling values: page size, font name, font sizes, padding and pen width, and each copy is repeated separately. One shared place should define these values. That keeps the charts consistent, and a change to the page size or default font can be made once instead of hunting through every drawer.

In this base drawer, DrawChart with width and height raises both dimensions to at least 842 by 595, an A4 landscape size in points. The title helper builds a "Segoe UI" font at 14f. The gauge, pie, bar and scatter drawers repeat the same font name, and some repeat the 10f axis size, the 10-pixel gap under the title, the 8f target-line font and the 2-pixel pen. Nothing ties these copies together, so one edit can leave the charts out of step. I want these magic numbers held by Definitions, which already carries TARGET_COLOR and COLORS. The new entries are A4_WIDTH, A4_HEIGHT, DEFAULT_FONT, TITLE_FONT_SIZE, AXIS_FONT_SIZE, PADDING_BORDER, TARGET_FONT_SIZE and PEN_WIDTH.

The constants have to keep the current values so that rendering doesn't change. A4_WIDTH and A4_HEIGHT must be ints, because they are assigned straight to width and height. The gauge's title font should use TITLE_FONT_SIZE. Its one-off 12f, 14 and 11f sizes in the gauge and pie drawers can stay literal for now. A test should render a chart with width and height of 0 and check that the bitmap is still 842×595, with the title drawn at the same size as before.